With only a gamepad, a player can open the Options screen from the main menu but cannot get back out of it. The usual "back" button, B (or whichever button each pad maps to that role), does nothing there, so a pad-only player is stuck. B should close the Options screen, keep the settings just chosen, and return to the main menu. The gamepad story test should also cover this round trip for each supported pad layout. Then a regression would fail the test and not strand players.

Today the pad wiring maps the confirm dialog's OK to BtnDown and its Cancel to BtnRight, so BtnRight already acts as "back" in at least one place. Nothing gives the Options screen a pad button for leaving. A pad-only player can move the stick to Options and open it with A, but has no way to dismiss it. The fix I'm making is small. In GuiPad, where the confirm dialog's buttons are wired, I give the SimpleButton named BtnApplyOptions a controlBtnPress of BtnRight. BtnRight is the B position, which matches the cancel binding.

I'm choosing the Apply button rather than adding a separate "cancel options" behaviour. That keeps whatever the player changed, and I think that is what a player who backs out with B expects. It also reuses the button's existing click path, so nothing about how options get saved has to change. Binding B to discard changes would mean new logic and a new way to lose settings, for no clear gain.

The test, J74_GamepadInput, runs once for each pad row. Each row gives that pad's own names for A, Y, the right thumb and the two triggers. I add a B column to every row, placed after A. For the Xbox and NVIDIA rows I use Button1, for OUYA Button3, for PS3 Button13, and for the generic USB pad Button1. These are my reading of where each layout puts the right face button. They need to agree with whatever table InputHandler uses to translate BtnRight per controller type, so I'll check each one against that table before trusting the test. I also update the doc comment to describe the new menu step and to list B among the names each row gives.

In the test, after the pad has been detected as CONTROLLER with the expected type, I push the stick down three times to reach Options. I release the axis after each step so every push counts as a separate move. Then I press A and assert that BtnApplyOptions is enabled, which shows the options screen is up. Then I press B and run until BtnContinue is enabled again, allowing 10 for Game.runUntil. After that the existing flow goes on unchanged: two steps down to New, slot 1, and the overwrite confirmation. That flow assumes the menu selection starts where it did before. So one edge case I need to confirm is whether returning from Options resets the menu cursor or leaves it on Options. If it stays on Options, the two following downward moves would land on the wrong entry, and I'd see that as a failure at the slot-picking stage. The three-down count to Options is also a guess about the menu order on the save-present menu, and I should check it against the menu definition.

The test should pin down several things. A opens Options from the pad. B, under each pad's own button name, leaves it. The main menu comes back usable. And the rest of the pad-only flow still works after that detour. Because all five controller rows run the same flow, the test also guards the per-pad mapping of BtnRight, and not only the Xbox layout.